The model builder cannot yet run as a standalone server that takes build missions over HTTP and answers with the result JSON. The class that drives SolidWorks needs to compile cleanly in that server build without changing how files are opened.

This file imports Auto3dBuilderServer.Enumable and Auto3dBuilderServer.Interface, though nothing in it seems to use them. In the server build those namespaces probably aren't available, so the imports just break compilation. I'll drop both, but first I'll confirm that no type from either one is referenced elsewhere in the file. In openSwFile, oArgs is declared as object and set to null. It is probably passed to a SolidWorks open call whose parameter is typed string, such as the configuration name. An object does not convert implicitly to string, so a stricter compiler rejects it.

I could cast at the call site, but declaring oArgs as string is smaller and states the intent. The value is still null, so the open call should get exactly the same argument. Other work lands alongside this: a new entry point reads CADBuilderConfig from appSettings and feeds POST bodies to SwMaster.runBuild. Tests should check that openSwFile still opens parts and assemblies and returns the document, and that the server build compiles.